Two fixes are wanted. First, the "save changes to the workspace?" prompt shown when the workspace is closing appears only in English, while the rest of the UI is localized. Second, the shared ray tracer should start each trace from the scene of the current workspace geometry, so that probe traces use the right reflective geometry.

The close-confirmation MessageBox takes a literal English string. Other user text goes through SYTAREX.UI.Services.StaticLocalization.GetLocalizedString using a numbered key, so I wrap the prompt the same way, with "$2338 Do you want to save the changes to the workspace?". The Yes/No/Cancel handling stays the same.

The tracer problem: DefaultRayTrace in the PA code clones Controller.srvRayTrace and adds the wedge damper to trace._layerScene. Today, when that field is null, it falls back to Controller.AllGeometry.RayTraceScene2D. I want the shared tracer's _layerScene to be the 2D scene this method builds from the reflective graphics. So I assign it right there, before returning the SceneGeometryWorkspace. The null fallback can then be dropped in DefaultRayTrace. That only holds if this method always runs before any probe trace, which I still need to check, because a trace run before a workspace geometry is built would hit a null _layerScene. A test should pin two things. After a workspace is built, the tracer's scene should match scene2D. A cloned probe trace should then contain that scene plus the wedge damper.